Ticking "save password" at login does nothing: the next start still has empty email and password fields. Deleting a sales order also never actually deletes it in NetSuite. Both should work, and the PO menu that login enables should be the Spicers one.

In the Button4 login handler, the code calls InitNetSuite_TBA, hides GroupBox1 and enables the menus. It never looks at chkSavePwd, so nothing is written for the next start to prefill. The fix is to save the login right after the TBA init when the box is checked. I'll use the form's existing save routine, probably SaveThisPassword, and check that it writes the files that the delete-login menu removes. The form now declares CreateSpicersPOFileToolStripMenuItem in place of the Melvodor one, so the handler has to enable that name or it won't compile.

In the delete routine, deleteRecord gets its internalId and salesOrder type, and then myLookup.status is read without n_Service.delete ever being called. That status is stale, or Nothing. The routine needs to call delete with no extra options before it reads the status. A test should log in with the box checked, reopen the form, and find the email and password filled in.